The client's IBrowse channel gets used from several tasks at once, with every monitor polling it from its own task. On Mono, WCF hands a reply to whichever call reads first on a session channel, so concurrent browse calls can receive one another's replies. The IData channel already sends its calls one at a time for this reason, but the browse channel has no such guard. Browse calls should also go over their channel one at a time so that each caller gets its own reply, and the existing IData behaviour should stay as it is.

Right now the IData proxy, OneCallAtATimeIDataChannelProxy, overrides CreateChannel and wraps the real channel in a private nested RealProxy named OneCallAtATime. That wrapper takes a lock on itself, calls the target method on the real channel by reflection, and turns a TargetInvocationException into a ReturnMessage that carries the inner exception. This keeps each caller's request and its reply together on a Mono session channel. The wrapper is typed to IASBIDataV2, both in its constructor and in its base(typeof(IASBIDataV2)) call, and it is private, so the browse side cannot use it. The browse factory still builds a plain BrowseHierarchiesChannelProxy, which is why concurrent monitors can pick up each other's replies.

I could copy the wrapper into the browse code with IBrowseHierarchies in place of IASBIDataV2, but that leaves two copies of lock-and-forward code that have to stay the same. It is better to lift the wrapper out into an internal generic class, OneCallAtATime<TChannel>, that passes typeof(TChannel) to RealProxy, and to give it a static Wrap method that returns the transparent proxy already cast to TChannel. The IData proxy then becomes a one-line call to Wrap, and the browse code can wrap its channel the same way. The doc comment about Mono moves onto the generic class, and the IData proxy's comment just points to it.

On the browse side, CreateProxy needs to return a small private subclass of BrowseHierarchiesChannelProxy. That subclass passes the same string.Empty, SharedKeySelectorType.SolutionName, binding and address to the base constructor, and overrides CreateChannel to wrap base.CreateChannel(). The browse file then needs usings for System.ServiceModel.Channels (for Binding) and for the Runtime namespace. The lock is held per wrapper instance, so each channel is serialized on its own. CanCastTo still checks the real channel, so casts to other interfaces the channel implements, such as the channel's own communication-object interfaces, should probably keep working through the transparent proxy.

A test should start many browse calls at once on one proxy and check that no two run on the channel at the same time and that each caller gets its own result. It should also check that an exception thrown by the channel reaches the caller unwrapped, not as a TargetInvocationException, and that a cast of the wrapped channel to an interface the real channel implements still succeeds.